There is no automated check that enemy movement works. An enemy standing inside a movement zone should pace back and forth within that zone's bounds. An enemy inside a lure area should walk to that area's target spot and stop there. Without a test, a regression in either behaviour could ship silently. A scenario test covering both behaviours is needed.

The test class already stages small scenes with a numbered stage, prefabs such as Gunman and Bullet, Zone helpers and Build.Go. It steps the engine and asserts on transforms. Nothing covers the Enemy.MoveZone and Enemy.MoveTarget components, so I want one scenario that exercises both. I spawn two gunmen, "Guard" at x = -5 and "Walker" at x = 1. I remove each one's Attacker so shooting cannot interfere with movement. A MoveZone sits at (-5, -3) with size 3 wide. A MoveTarget "Lure" sits at (1, -3), and its _Target field points at a "Spot" at x = 2.5. I set that private field through the existing Set helper rather than adding a public setter.

For the guard I step 600 times and track the minimum and maximum x. The zone spans roughly -6.5 to -3.5, so I assert min in [-6.6, -6.3] and max in [-3.7, -3.4]. The tolerance allows for the body's extent and for stopping slightly short of the edge. The ranges also prove the guard actually reaches both ends instead of drifting or standing still. I seed min at 0 and max at -9 so untouched values fail the check. The walker should end at x ≈ 2.5, checked to one decimal place. If 600 steps is too few for the walker to arrive, the step count probably needs raising, but it seems ample at normal speeds.